The machine number entry page has no working view model setup: its services are never supplied, its number field is never created, and the Add button is never wired. The page should open from navigation with its view model bound, and Add should become available once a valid machine number is typed.

EnterMachineNumberPageViewModel declares TextFieldItem as a get-only property and uses a logger, a download service and an Add command, but nothing builds them. The container therefore cannot hand the view model what it needs. The fix is a constructor that accepts the page dialog, navigation stack and report services for the base class, plus an ILoggerFactory and an IDownloadMachineProfileService. I create the logger from GetType(). Because TextFieldItem is get-only, the constructor is the only place to create the numeric text field, labelled ResxStrings.MachineNumber.

Add must re-check whether it can run whenever the text changes. So the field's TextChangedCommand calls AddButtonCommand.RaiseCanExecuteChanged(). AddButtonCommand is assigned after the field, but that is fine because the lambda only runs later. The command's can-execute delegates to the existing CanExecute(), and it runs AddMachineProfile. I fully qualify some parameter types. The reason for that is unclear, probably a name clash, and still needs a look. A test should resolve the page with its view model through navigation, check that Add is disabled while the field is empty, and check that it becomes enabled after a valid number is typed.